Rendering a series that draws separate low and high point buffers crashes with a null reference when the series has no low-point or high-point style configured. The chart should still render those points, using the series' general point style for antialiasing where a high-specific one is missing.

In the render path, after building the low-point buffer and adding it to series.mtzyt, the code calls m_rd.mtten with series.m_pointStyleLow.m_bAntialiasing unconditionally. The high-point branch does the same with series.m_pointStyleHigh. Either style can be null when the series is configured only with a general m_pointStyle, so dereferencing it throws even though the buffer itself was produced fine.

I'll guard each access. For the low buffer, I'll skip the antialiasing call when the low style is null and leave whatever setting is already in effect. For the high buffer, I'll fall back to series.m_pointStyle when the high style is missing, and skip the call only if both are null. I'm deliberately not adding the same fallback on the low side in this change. m_rd.mttde still runs in every case. A test should render such a series with the low and high styles unset and confirm that no exception occurs and that both buffers are added and drawn.